The war field session's FinishStatusType enum has piled up many overlapping names. Among them are AlreadyCleared, RUNNING, PLAY_OUT, FriendEnabled, Initial, UNFINISH, FINISH, None and NotFinalized, and different scenes check different spellings of the same state. The result is that transitions can't line up reliably. The enum should be reduced to one consistent lifecycle that every reader and writer agrees on.

Right now FinishStatusType has thirteen members, and each part of the code picked its own. The result model moves UNFINISH to FINISH. The chain moves RUNNING to PLAY_OUT. The leave command checks Initial. The result scene checks None and NotFinalized. The save code treats AlreadyCleared as "start fresh". This scene reads helper data only from FriendEnabled. Because one place writes a name and another checks a different one, these checks probably never agree. I'm reducing the enum to UnFinished, Finalizing, Finalized and Discarded, and mapping each use onto that set.

In this friend-stage setup, "the session only supplies the war field id and the helper formation" becomes Discarded. That matches the base IsSessionValid, which rejects it, and GetWarFieldIDBySession, which returns its WarFieldID. The comment here moves with it. Everywhere else has to change in the same pass, or it won't compile. That includes the save path that recreates entries on Discarded.

A test should pin down three things. A Discarded session gives a null validSession but still passes HelperCharacterDataList through. An UnFinished loss becomes Finalizing. Only a Finalizing session runs the save and log steps.